The last-sync text in the flyout updates from a background thread, which is unsafe for bound UI. When the sync-and-update routine fails, the error is swallowed with no record. The text should update reliably, and failures should leave a log entry so they can be diagnosed.

In FlyoutMasterPageModel the sync-and-update routine computes lastCheckFullText and isSynced, where isSynced is true when lastCheck is non-empty. After a short Task.Delay it calls _syncService.UpdateLastSyncAtFlyout directly. This code runs on a background thread, but the flyout is bound UI. Updating it from there can throw or fail to refresh. The bare catch then hides that, along with anything else that goes wrong. I plan to marshal the call through MainThread.BeginInvokeOnMainThread. I choose that over making the whole method run on the UI thread because only the flyout update touches bound state. I also plan to catch Exception and log it with Serilog, using the same "CardScanner - <method> Message / Inner Exception / Stack Trace" format as the other catch blocks I'm changing.

One edge case remains. BeginInvokeOnMainThread is fire-and-forget, so any exception inside UpdateLastSyncAtFlyout surfaces on the main thread, and this catch no longer sees it. I accept that. SyncService gets the same main-thread treatment where it updates the flyout. A test should check that the flyout text updates on the main thread and that a thrown exception produces a log entry instead of vanishing.